Several methods in TransformHelper use placeholder local names such as `vector2D`, `num` and `num2`. This makes the placement and proportional-resize logic hard to follow and easy to break. Examples are the code that positions an object on a top or side face connector and the setters that rescale an object from a new width, thickness or height. I'd like these locals to get names that say what they hold, such as the rotated half extents, the mounting height, the current dimension and the scale factor. Behaviour must stay exactly as it is, because this code drives interactive object transforms in the view.

The placement method starts from the original connector of the transform tool. It builds a vector from half the modified width and half the modified thickness, then rotates it by the modified angle, converting degrees to radians. On a TopFaceConnector it sets the location X and Y to the negated components of that vector. On a SideFaceConnector it reads the modified mounting height. It asks FaceShell.GetCenterPoint for the face centre at the shifted X and that height, then sets X to the centre's X minus the vector's X. The vector and mounting-height locals have generic names. The vector is called `vector2D` and the mounting height is called `num`, even though the comment above the vector already says it holds half extents.

The three proportional-resize setters share one shape. Each reads the current value of one dimension into `num` and computes `num2 = (value - num) / num + 1.0`. It multiplies width, thickness and height by `num2`, then calls PerformUpdate and invalidates the view. A reader has to work out that `num2` is a scale factor, and that it simplifies to value divided by the current dimension.

Nothing is functionally wrong, so the need is readability. I'll rename `vector2D` to `halfExtents` and the side-face `num` to `mountingHeight`. In each setter I'll use `currentWidth`, `currentThickness` or `currentHeight`, plus `scale`. The names sit inside separate method bodies, so they can't clash, and the `scale` name can repeat across setters.

It's tempting to simplify the scale expression to `value / current`, or to pull the shared triple-multiply into one helper, since the setters clearly duplicate each other. I'll resist both for now. Rewriting the arithmetic can change floating-point results in the last bits. It also stops this from being a pure rename that a reviewer can check at a glance. A helper would change the method structure, which belongs in a separate change. Each expression stays token-for-token the same, only with new identifiers.

For edge cases, a current dimension of zero gives a division by zero, and the scale comes out infinite or NaN. The rename keeps that exactly as it was and neither fixes nor worsens it. The early `return` guards before `GetTransformTool` stay untouched. The side-face branch still adjusts only X, and the top-face branch still sets both coordinates. Because every rename is local to its method, no other file or caller needs to change. The comments already describe half extents and mounting height, so they now match the code better and need no edit.

A test should pin the behaviour so the rename is provably neutral. Setting width to double its current value should double width, thickness and height. The same check applies to thickness and height. On a top face connector, a 100 by 60 object at zero degrees should be placed at (-50, -30), and at other angles the result should be the negated rotated vector. For a side face, the X result should equal the GetCenterPoint X minus the rotated half-extent X, with the Y location untouched.